The role administration pages are mostly stubs: listing, adding, updating, the rights screen and the extend screen return empty views or empty results. The role view model still describes roles, menus, rights and role extensions with the older application entity types, while the role and rights services now work with the information module's own mappers. The view model needs to use those same types, and the rights form must be able to post back the granted functions and the role's data rights (tenant, project and environment). Then assigning functions and data scope to a role actually saves.

Today the role view model types `CurrentInfo`, `MisRoleList`, `MisMenuList`, `MisRightsList`, `UserRightsList` and `MisRoleExtendList` with the fully qualified `Dradatec.Application.Entitys` classes. The controller is moving to `Dradatec.Information.Modules` mappers, through aliases such as `MisRoleEntity` for `Modules.MisRole`. It fills the model with `RoleService.Get(roleId)` and with `MisRightsRepository.FindList` results. Those values will not fit the old property types, so the model has to change with the controller. It also has nothing that could receive the selected function IDs or data-rights rows from the rights form.

I use per-file `using` aliases named in the style of the controller's `MisRoleEntity` alias: `MisRoleEntity`, `MisMenuEntity`, `MisRightsEntity` and `MisRoleExtendEntity`. The alternative is to import the whole Modules namespace and write `MisRole` directly. Aliases keep the `...Entity` naming that the rest of the admin code reads with. They also probably avoid ambiguity with same-named classes under `Dradatec.Information.Entitys`, which the services still import. I drop the `Dradatec.Application.Entitys` import completely, so nothing in this file quietly binds to the old types.

For posting rights I add four flat lists. The granted function IDs are `long`, matching the `long` the controller collects from `MisRoleRights.RightsID`. Tenant and project are `int` and the environment is `long`, matching the `TenantID`, `ProjectID` and `ExampleID` columns on the new `MisDataRights` mapper. Each list starts as an empty `List`. When the user ticks nothing, the binder leaves the property alone, and the save path can iterate without null checks. The three data-rights lists are parallel. Whoever consumes them has to pair them by index and cope with unequal lengths. That save action still needs a look, and so do the Razor views. Any view that uses the `Dradatec.Application.Entitys` namespace, or reads members of `CurrentInfo` or the list items, must match the property names on the Modules classes. The controller also sets a `RoleRightsSet`, and I need to confirm that property exists on this model with a compatible type.

A test should post form values with repeated keys for each list and check that all four lists bind with the right element types. It should check that an empty post gives empty lists, not null. It should also check that the Rights action renders with a `Modules.MisRole` in `CurrentInfo` and the project's rights in `MisRightsList`.